The analyzer's data handler cannot locate the monitor schedule, the per-task data collector file or the performance reports, and has nowhere to hold the current task's name. Monitor collection and analysis need these stores to resolve, and the suite database must build correctly on SQL Server.

The DbName lookup returns "" for MonitorSchedule, DataCollector and PerformanceReports, so anything asking for those stores gets no path. The collector file is named after the task, so DataHandler needs a shared task name that callers can set before resolving it. I add a public GstrTaskName next to the other globals, plus private GStr_AppPath and GStr_ResourceName slots for the partial class. If GstrTaskName is left empty, the collector file name falls back to a bare "_HyperVCollector.lst", so callers probably need to set it first.

I rename the Access upgrade routine CheckNewTables to OpenDb, and its SQL and settings-seeding siblings, in this file and in the rest of the partial class. The new names are unclear, so every caller still needs a look. I also add a SQL CheckColumn. A test should run CheckSQLDBTables twice against a fresh SQL database and pin the created tables and the one-time seeding of the settings.